In the scheduler's database browser, the Save buttons on the Project, Plan, Observation, Image and User tabs are enabled as soon as the form appears, before anything has been edited. A user can press Save on a panel with no changes, or on a panel where no record is loaded yet. That is misleading, and it invites writes nobody meant to make. Each Save button should start disabled and become usable only once there is something to save. The behaviour should be covered by tests that drive the browser form itself.

Right now InitializeComponent sets the Text, Location and Size of btnSaveProject, btnSavePlan, btnSaveObs, btnSaveImage and btnSaveUser and wires each Click handler. It never sets Enabled, so every button keeps the WinForms default of true. Nothing in the form's construction tells them to wait for an edit. The simplest fix is to declare the starting state where each button is defined: Enabled = false next to its other properties. I prefer that to switching the buttons off in the constructor or in each tab's load routine. The designer block is where these buttons' initial properties already live, and setting the state there means no path can show the form before the state is applied.

This only fixes the starting state. I still need to check the code that turns a button back on. I expect that to be the change handlers on each panel's fields, but that needs a look. It also matters whether filling a panel from a tree node selection fires those same change events. If it does, the button would light up from loading alone. And after a save, or after selecting a different record, the button should probably drop back to disabled. The User tab is the easiest to overlook, because its Save button sits apart from the others.

The tests will build a BrowserForm directly. They serve a fake scheduler in this process at the address the browser connects to, and they answer any modal dialogs automatically. That needs two supporting pieces. The fake scheduler gets a way to raise database-change events on demand. Lease registration must also tolerate a proxy whose lifetime service cannot be resolved under Mono, and treat it as having no lease. The tests should pin down three things: a freshly shown panel has its Save button disabled, editing a field enables it, and saving or moving to another node disables it again.